The NX advanced import code does not build cleanly or behave correctly off Windows. The NXTemp working folder path is put together with a hard-coded backslash, so under Mono on Linux it becomes a file name rather than a subfolder. The import scope choices are also being renamed to match how the preferences describe them ("top level component", "all components", "none"), and this code still uses the old names. The tessUG.config update needs to keep its current meaning under the new names, on every platform.

Right now tempFolderPath appends the literal "NXTemp\" to the Selmevex temp directory. On Windows that gives a proper folder path. Under Mono the backslash is an ordinary file-name character, so anything written "inside" NXTemp ends up as an oddly named file next to it. I will append "NXTemp" and then Path.DirectorySeparatorChar. I considered Path.Combine, but the rest of the code probably concatenates file names straight onto this string, so it has to keep its trailing separator. This assumes GetSelmevexCoreTempDirectoryPath already returns a path that ends with a separator; I still need to check that on Mono.

The EScope values are being renamed across the component: Model becomes TopLevel, and NoGeometry becomes None elsewhere. In the tessUG.config writer there are two places that compare against the old Model value. One is the supplemental geometry rule: with top-level scope and legacy PMI still enabled, it follows PmiImportScope instead of its own scope. The other sets applyPMIRefset to true only when the PMI scope is top-level. Both should just swap to TopLevel without any change in logic, and I will reword the comment to say "top-level scope" to match. The import of Cad.Implementation.Implementations and Framework.Reports looks unused here, so I will drop both to keep the file compiling cleanly as types move.

A test should check that the written config is unchanged for each scope. In particular, a top-level supplemental geometry scope with DisableTablesAndLegacyPMI false should take the PMI scope. applyPMIRefset should be "true" only for TopLevel. The NXTemp path should end in the platform separator.